The selection and event-advance code in OpEdManager has leftover clutter. One local copy of the event entity and one looked-up row are never used. A loop counter is declared outside its loop for no reason. A pointless alias of entityOpSet is made in EventNext. Clean these up so the code is easier to read and maintain. Game behaviour must stay exactly the same.

In the choice-handling method I build a local eventDic from entityOpSet and read sel from sheets[groupNow].list[eventNow]. Then eventNow is reassigned from selBtnDataNum[selNum]. Nothing reads sel afterwards, so both locals are dead. The row read can probably be dropped with no effect. It is only a list index, and eventNow was already valid for that list when the event loaded, so it shouldn't throw. I'll still check that sel and eventDic aren't referenced further down before deleting.

The trophy check declares int j = 0 before its loop. I'll scope it to the for statement, but only after confirming j isn't used after the break. If it is used, it has to stay outside.

In EventNext the alias adds nothing, so I'll index entityOpSet directly. The loop matches nextID against eventID and leaves eventNow unchanged when nothing matches, and that stays as it is.

This is the same kind of tidy-up happening alongside in Manager, NotifyPlugin and LogManager. A test should pin behaviour, not structure. Picking a choice should land on the list row given by selBtnDataNum. EventNext should move to the row whose eventID equals the current nextID, and stay put when none matches. totalDayMax should update the same way when totalDay exceeds it.